BuildActionSequence copies sequenceName into a local named key inside the null check and then uses key for the table lookup. This aliasing makes the method harder to read. It should use sequenceName directly, with behaviour unchanged for null, unknown and known names.

Right now BuildActionSequence declares a local string key. It assigns sequenceName to key as part of the null test and later passes key to SortIndexCache.SequenceIndex.TryGetValue. Both names always hold the same reference. sequenceName is a plain by-value parameter, and as far as I can tell nothing between the check and the lookup reassigns either one. The extra local adds nothing, and anyone reading the method has to confirm that key and sequenceName never diverge. I will drop key, test sequenceName against null, and pass sequenceName to TryGetValue.

Behaviour should not change. A null name still skips the lookup, so Dictionary.TryGetValue never sees a null key. It still yields an empty list and leaves stepIndex untouched. An unknown name still produces no steps. I need to check that the switch body and anything else in the method never referred to key; if any case did, it must use sequenceName too. Existing tests for a null name, an unknown name and a known name should pass unchanged, and should pin down the returned actions and the final stepIndex value.